The names of the report helpers in MainWindow do not say what they really do. The report generator reads like the only way to produce a report, although it works from a template package. The subreport binder sounds as if it binds every subreport, but it only binds those whose source is an in-memory report instance and silently skips file or type-name sources. The names should state this so readers and callers are not misled.

GenerateReport takes a template path, format, output path, file name and a MyDataSource. It walks group header items and passes every Telerik.Reporting.SubReport it finds to BindDataToSubReports. That binder casts subReport.ReportSource to InstanceReportSource and takes its ReportDocument as a Report. For any other source the result is null and the subreport is skipped, which its own comment admits. It then recurses into child subreports, comparing item.GetType() exactly to SubReport.

The behaviour is fine; the trouble is that the names promise more than the code delivers. I'm choosing to rename rather than extend binding to file- or type-based sources, since that would change behaviour and needs a way to load those reports. So the generator becomes GenerateReportFromPackage and the binder becomes BindDataToInstanceSubReports. The rename must reach both the call in the group-header loop and the recursive call inside the binder, or the build breaks. Both methods are protected, so derived windows or other files in the partial class may call the old names; I still need to search for those callers. Logic stays untouched, so any test should only confirm that behaviour is unchanged. The new MyDataSourceTests cover the data source on its own and do not depend on these names.